The schema constants name the adjustment item entity but give no name for the purchase property that holds its adjustment items. Code that reads or writes that collection therefore has to spell out "Adjustment Items" by hand. It should be able to refer to one shared name instead, so the name cannot drift between places.

In the CMS.Settlement.Shared.Schema namespace the class holds string names such as CONVEYANCING_ADJUSTMENT_ITEM, SETTLEMENT_CHEQUE and SETTLEMENT_WATER_AUTHORITY. It covers the adjustment item's entity name, but nothing names the property on the purchase that holds the adjustment items. Any caller that wants that collection probably hardcodes the literal, and a typo there fails quietly. I'll add a static readonly string holding "Adjustment Items", declared like its neighbours. I'll give it the _P suffix so it reads as a property name and is not confused with the entity constant just above it.

The value has to match the property name the data-driven model actually stores, space and capital letters included, so I need to check that against the existing data. Once the constant exists, callers that use the raw string should switch to it, and that still needs a look across the client code. A test should check that looking up the purchase's adjustment items by this name returns the existing collection.